The Example demo app has no entry that shows the colour bar control. The bar in question is the series-holder row of colour patches with a one-step selection window. Please add a "Colour bar" demo item that shows a short row of coloured patches on the form with a selectable window. Then the bar can be checked by hand next to the other demos, such as the library dialog and the save prompt.

The demo list gets its entries through Add(name, action). The existing items open a library dialog and show a save-prompt warning, but none of them puts a ColorRegionSeriesHolderUserControl on screen. I will build a ColorRegionWeightedObjectArrayList of six equally weighted patches: cyan, magenta, yellow, black, orange and green. Each patch gets a default DENSITYSTRUCT_NS, because the demo only needs the colours. I will dock a 600×80 bar at the bottom of the form and call LoadColorBar with a ColorRegionSeriesPainter and a OneStepSelectorBusinessLogic(6, 2), passing true and 6 for the remaining arguments. The patch count and the selector's series length must agree, so I use 6 in both places. What the boolean controls should be checked against LoadColorBar.

The bar is added to Controls before LoadColorBar is called, so the control has a parent when it lays out its patches. Clicking the demo item twice would probably add a second bar; that is acceptable for a demo. The selector repaint in the series holder re-enters through its own OnPaint, and that now has a guard so it does not refresh in a loop. The new STA selector tests cover the one-step window following a tapped patch and shifting right, so this demo only needs a visual check.